This code-behind in Fenvelia.Mikro.XamarinForms.Sayfalar does not build. Several using directives name namespaces that exist nowhere in the solution. The method that fills the visit view from a visit record also assigns to controls the view never declares. These are the text entry for question 27, everything from question 28 through the yes/no switch of question 81, and the photo image. I want the project to compile again. The view should keep showing the questions and controls it really has. The old assignments should be easy to bring back if the view's layout ever includes those controls again.

Today the method copies each field of _ziyaret into a matching control: switches for the var/yok and evet/hayir answers, pickers for the derece rating and entries for the free-text metin, numbered up to 100. Every question line is guarded by a null check, but that only protects at runtime. The compiler still needs a field with that name, and the view's markup does not declare fields like e_temsilci_ozel_metin_27, the whole set for 28 through 80, or sw_temsilci_ozel_var_yok_81. The photo at the end assigns i_fotograf.Source, and the view has no i_fotograf either. The photo image probably belongs to ZiyaretiBitir. On top of that, four using directives name namespaces that do not exist: the Helpers one, USERLIB, and the two Modeller ones.

The usings are simple. The namespaces do not exist, so nothing in the file can depend on them. I comment each one out with a short note saying it names no namespace of the tree, so nobody puts it back by reflex. The CariHesaplar and other real usings stay.

For the control assignments I could delete them, or add the missing controls to the view. Adding controls would change what users see, and I have no basis for that: the view apparently shows only part of the questionnaire on purpose. Deleting loses the field-to-control mapping, which is tedious to rewrite. I wrap the contiguous range in a conditional block under a symbol no build defines, ZIYARETIBITIRVIEW_ESKI. The code then compiles out by default and can be turned back on by defining the symbol once the controls exist. A comment on the #if records which questions it covers and why.

The boundaries need care because the gap does not line up with question numbers. For question 27, the var/yok, evet/hayir and derece controls exist and stay active; only the metin entry goes inside the block. For question 81 it is the reverse: var/yok is inside, while evet/hayir, derece and metin stay outside. Questions 82 through 100 stay as they are. I still need to check each remaining name against the markup. If any other reference is missing, the build will say so.

The photo block goes under the same symbol with its own comment. Its behavior is worth keeping intact for whoever turns it back on. It loads only when zyrt_Fotograf has bytes, so an empty array leaves the earlier image in place. The stream factory also returns the same captured stream on each call. I leave both as they are rather than mixing behavior changes into a build fix.

Other files change alongside this one, probably for the same missing-reference reasons, so the build has to be checked for the whole project. A test should pin down two things. First, the project compiles with the symbol undefined. Second, loading a visit still fills the question 1–26 controls, the three remaining question-27 controls, the question-81 controls outside the block, and everything from 82 to 100 with the right values, and it does not throw when no photo control is present.